When the APCI database update writes its report files under the common application data folder, the program fails if the report file name includes a subfolder that does not exist yet. This affects both the update report and the update result report. The folder that will hold each report file should be created when it is missing, so reports are written reliably on fresh machines.

Today both report-writing methods take the CommonApplicationData path, call pathWrapper.GetDirectoryName on that folder itself, and create that directory if it is missing. The result is the parent of the application data folder, which almost always exists already. Only after that do they combine appFolder with the configured setting (ApciDBUpdateReportFileName or ReportApciUpdateResultFileName) to get reportFileName. If the setting holds a relative path with subfolders, the directory that will actually contain the file is never checked, so fileWrapper.Create is called on a path whose directory may not exist.

The fix is to build reportFileName first and take GetDirectoryName of that path. This yields the real containing folder, and then Exists/CreateDirectory run against it. The null check stays, since GetDirectoryName can return null for a root path. I keep using the wrappers so the logic stays testable. Both methods have the same fault, so I fix both the same way. A test should mock the path, directory and file wrappers and check that CreateDirectory gets the directory of the combined report path, not the parent of the application data folder. It should also check that CreateDirectory is skipped when that directory already exists.